When a level whose enemy plane is a big model is loaded a second time, the reused plane keeps growing. Each load multiplies its current scale instead of setting it from the model's own size. The enemy should be the same size on every level that uses it, however many levels came before.

Today increase_size reads the object's current scale with STATE_object_get_scale and multiplies it by percent/100. The first load gives 300 × 1.5. But the enemy object is probably reused when a later level loads the same big model, and then the already enlarged scale is multiplied again. The size depends on how many times the call has run, not on the model. I will start from the model's own size field in all three axes, multiply that by the percentage, and set it. The call then becomes idempotent, and 100 still keeps the model unchanged. I won't try to track whether the object was already scaled, because that needs extra state and is fragile across reuse.

The existing test checks the Fairy enemy at 300 × 1.5 and the missile at 300 × 1.5 / 4. I'll add to it: load a second level with F16 against Fairy, Insect AI, one enemy plane, and call load_level_models. Then assert that the enemy plane's scale is still 300 × 1.5 and not larger. I should also look at whether other callers relied on the old compounding.